The mean, harmonic mean, geometric mean, variance and kurtosis routines are hard to read. They are full of casts that add nothing: up-casts to the dimension base type just to read a unit, widening an int count to double, boxing a result to object before returning it, and casting integer constants to the type that parameter already expects. A reviewer has to check each cast to confirm it changes nothing. I want these routines to read plainly while behaving exactly as before. Results, units, NaN behaviour and error messages with their argument indices must all stay the same.

Each statistics routine walks its arguments and splits them into matrices (Lorrevex.MatVal) and scalars (Lorrevex.NumVal). It checks that units agree through Lorrevex.Dim.Eq and then accumulates sums. Wherever a unit is read, the code first casts to Lorrevex.DimVal and then reads m_dim. The mean divides with rs/((double)n), the harmonic mean with ((double)n)/((double)(ntot)), and the reciprocal step is written 1.0/((double)(sd.rp)). Every return wraps a freshly built NumVal in (object). Var passes (SP)0 to var_imp, and the kurtosis guard for n<4 passes (uint)(1) to AppException.Raise.

None of these casts change the result, but each one makes the reader stop and look. I will drop them. The DimVal casts only work today because the matrix and scalar types derive from DimVal. So x.m_dim reaches the same field, as long as neither derived type declares its own m_dim that would hide the base one. I still need to confirm that in the Lorrevex types. If a hiding member exists, the cast is doing real work and must stay. The same cleanup is going into the sibling statistics helpers and the variance code in other files, so the whole family reads the same way.

For the arithmetic, rs, ntot and sd.rp are probably doubles. The accumulations add x.Data.rp and x.Data.ip into them, and rs/(n) is already written without a cast in the geometric mean. Dividing a double by the int n promotes n, so rs/n and ntot/n keep double division. In the harmonic mean I leave the cast on ntot and drop it on n: n/((double)(ntot)) is double division whatever type ntot is. One case matters here. With no arguments the mean and harmonic mean are 0 divided by 0, and the geometric mean is Exp of that. All three must still give NaN and not throw, and that holds only while the division stays floating point. If rs or ntot turned out to be integral, removing the double cast would bring back integer division. I need to check their declarations before relying on this.

The constants are straightforward in C#. A literal 0 converts implicitly to any enum, so var_imp(a,0) still passes SP value 0. A literal 1 does not, so var keeps (SP)1. The constant 1 converts implicitly to uint for Raise. The one real risk is overload resolution. If var_imp or AppException.Raise has an overload taking int, the bare literals would now pick that overload. I need to look at both before removing those casts. Dropping (object) is just an implicit reference conversion to the declared return type, so nothing changes there.

I am not touching the real work. The column-major loops, assertRealMatrix, the "must be real", "must be positive" and "must be a scalar or a matrix" checks, and the j+1 argument indices all stay as they are. Raise still receives the same messages.

Tests should pin down the behaviour that is not supposed to move. The mean of 1 and the matrix [2;3] should still be 2, as the code comment states. The harmonic and geometric means of a few positive values should keep their results and carry the input unit. Calling mean, harmonic mean and geometric mean with no arguments should give NaN. A unit mismatch should still report the argument that caused it. A non-positive harmonic input should still raise "must be positive". Kurtosis with three points should still raise "not enough sample points" on argument 1. Var and var should still return different results for the same data, which shows the flag still reaches var_imp.